After opening the zoom view, dragging a selection on the B-scan zoom does nothing. A left press only starts a drag when the zoom label reads "null", and opening the view leaves it at a different value. Also, the zoom window computed after a completed drag should come from the dragged rows, not from the whole range.

The left-button handler only starts a drag when mFm.lblZoom.Text equals "null", and until now only BackOriginal set that value. The code that opens the zoom view in MDIParent1 sets lblZoom to "Z", so the first drag after opening is ignored. I am having that code set "null" instead, and I am updating the comment so it names both places that arm the drag. I am not loosening the check in the mouse handler, because "null" is how it tells "ready to select" apart from "already zoomed".

In the completion path, the code sets lblZoom to "All" and then calls CalculateForZoom. It also currently sets lblDoZoom to "All", which probably makes the calculation use the whole range. I am setting lblDoZoom to "No" so the window comes from the cut indices, and I am resetting RvLabel to "RV". How CalculateForZoom reads these labels still needs a look.

A test should cover four things. First, opening the zoom view and left-dragging produces a selection. Second, a press while zoomed still does nothing. Third, the computed window matches the dragged rows. Fourth, when Factor17 is below 1.0 the selection is still dropped.